The protocol library can build search requests, but it cannot express Tablestore column filters, so reads cannot be narrowed on the server by column value. Callers need SingleColumnValueFilter, CompositeColumnValueFilter, ColumnPaginationFilter and the wrapping Filter message, plus the FilterType, ComparatorType and LogicalOperator enums. Each message should come with a builder, serialize to bytes and parse back like the existing messages. The filter types must load from their own schema, alongside the search schema, and each class must bind to the matching descriptor. Without this, filtering has to happen on the client after the rows arrive.

This file holds the generated protocol types in the com.rallania.openservices.tablestore.core.protocol namespace, grouped in regions. Each message derives from pb::GeneratedMessage with a nested GeneratedBuilder. It points its InternalFieldAccessors at a static accessor table on a schema holder class. Its read-only properties go through Get<T>(), and the builder pairs those with Set(value). That covers the search messages. Nothing in the namespace describes the filter schema, so a caller has no typed way to say "column year at least 2000" or to combine conditions.

I will add the filter types in the same style rather than writing custom serialization. The existing pattern already gives builders, byte round trips and reflection through the descriptor, so the new classes work the same way as the search ones. There are four messages and three enums. The enum values are numbered from 1, as the schema numbers them: FT_SINGLE_COLUMN_VALUE through FT_COLUMN_PAGINATION, CT_EQUAL through CT_LESS_EQUAL, and LO_NOT, LO_AND and LO_OR. I keep them at namespace level, next to the messages, not nested inside them.

Filter is a wrapper: a FilterType plus a ByteString holding the serialized concrete filter. Code that reads a Filter parses those bytes with the class that Type names. The bytes property is called Filter_ because C# does not allow a member to share its enclosing type's name. The example code depends on that spelling. CompositeColumnValueFilter is recursive: it holds a LogicalOperator and a list of Filter. The message exposes that list as a read-only IList. The builder exposes a PopsicleList, so sub-filters can be added before Build freezes the list. ColumnPaginationFilter is just an int Offset and Limit. SingleColumnValueFilter carries the comparator, the column name, the value as raw bytes, and the FilterIfMissing and LatestVersionOnly flags. I leave any encoding of the value to the caller.

These classes depend on TableStoreFilter exposing four accessor tables with the names the InternalFieldAccessors getters refer to. That class also needs a Descriptor for table_store_filter.proto and a RegisterAllExtensions method, like TablestoreSearch. That holder still needs a look, and probably needs building, as part of this work. Its message order must match the order of the descriptor's message types, or a class would bind to the wrong descriptor. I should also check that the assembly's count of GeneratedMessage subclasses stays consistent: the search schema reports 42 message types, so 46 in total with these four.

Edge cases to keep in mind are nested composites of several levels, a composite with an empty sub-filter list, and a Filter whose Type disagrees with its payload. The wrapper cannot detect that last case; it surfaces only when the caller parses the bytes with the wrong class. I am not adding validation here, because the generated layer elsewhere does not validate either.

A test should pin down several things. Both schemas load under their file names, and the search schema reports 42 message types and the filter schema 4. Every message class, built empty, returns the exact descriptor instance of the same name from its file, and every property reads without error, which shows each name is bound to a real field. Position matters as well, for example SearchRequest at index 27 of the search schema. Alongside that, a small caller should build a SingleColumnValueFilter, wrap it in a Filter, write it to bytes, parse both layers back, and print the comparator, column, value and flags.